When a macro is being recorded and a Snap experiment stops while the experiment document list is empty, the stop path still tries to record a StartSnap action built from the first experiment document's name. That record needs a document that does not exist, so recording can fail or produce a broken script. The stop should finish cleanly and record nothing in that case.

In the stop path, the recorded StartSnap action carries the current document and the name of the first entry in ExperimentImageDocuments. The only guards today are Recorder.Instance.IsRecording and experimentType being Snap. Nothing checks that the list has anything in it. A snap whose image went to tiles or physiology, or one that produced no document, probably leaves the list empty, and then reading the first element fails. I will add a Count > 0 condition to that guard. That is narrower than skipping recording for every tiles or physiology snap: a snap with at least one document still records exactly as it does now.

While I am here, I will compute isTilesOrPhysiologySnap once, near the top of the method, from isTilesSnap and isPhysiologySnap. The recent-files check then reads that local instead of both fields. The logic is the same unless something between the two points changes those fields, which I still need to check. A test should stop a recorded Snap with an empty document list and assert that no exception is thrown and no StartSnap action is recorded. A second test should confirm that a normal Snap with documents still records the action.